The check that flags more than one conduit connected to an outfall never fires. It runs over the gravity general nodes, but outfalls and wet wells are boundaries that the loader hands over separately. The check should inspect those boundaries, so that bad outfall connections are reported before the solve.

The engine currently calls ValidateMultipleConduitConnectedToOutfall with generalNodes, the list under GVFNetworkDataTypes.GeneralNodes. The loader fills that key with the gravity nodes only. The boundaries, meaning outfalls and wet wells, go under GVFNetworkDataTypes.InitialCondition. So the validation iterates manholes and junctions and probably never meets an outfall, and the "multiple conduits at an outfall" case goes unreported. The remedy is to pass the InitialCondition list, cast to IList, instead.

I won't add the boundaries into generalNodes. The loader now keeps the gravity sewer nodes index for index with the general nodes, and the solver relies on that. Padding generalNodes would break the alignment. Wet wells also come in with the boundaries, so the check has to cope with them as well as outfalls. I still need to look at its body to confirm it ignores non-outfalls and takes an IList. A test should load an outfall with two incoming conduits and expect the validation message, and an outfall with one conduit and expect no message.